Several identifiers in the scripts are misspelled or hard to read. Examples are the local `blSc` for the arcade best score in the select info panel, the `SELECTT_INFO_PANEL` field, the `BF_LNE` field and `reverseFlg`. They should get clear, correctly spelled names so the code reads easily. Behaviour must not change.

In the arcade branch of the info panel, the game reads the stored best score with GetArcadeBestScore(id) into a local named `blSc`. Any value of 1 or less is clamped to 0, and the result is written into BF_SCORE with the " SCORE " or Japanese prefix and a "pt" suffix. The name `blSc` is unclear, so I rename it to `bestScore` in its declaration, the `<= 1` check, the reset and the string concatenation. The clamp, the prefix choice driven by isEng, and the ENDLESS branch all stay exactly as they are. This is only a rename, so I don't restructure anything or pull the clamp into a helper.

The same cleanup covers the misspelled fields in other scripts. `SELECTT_INFO_PANEL` becomes `SELECT_INFO_PANEL` in SelectSceneManager, `BF_LNE` becomes `BF_LINE` in RankingLineBoard, and `reverseFlg` becomes `reverseSign`. The first two are public serialized fields. Renaming them probably drops their Inspector references unless the scene and prefab assets are updated or the old names are kept through FormerlySerializedAs, so that needs a check. Tests should confirm the arcade score text still shows 0 for a stored value of 1, and that the info panel and the ranking lines still bind to their objects.